When several validators on an entity return messages, the combined validation error text comes out with the line breaks in the wrong place: "A" and "B" read as "AB" plus a trailing newline. Each message should sit on its own line, separated by a single break, so that users can read the failures.

Right now the loop over ValidationMethod.GetInvocationList() appends each validator's result and then adds Environment.NewLine after it, but only once total is already non-empty. So the first message gets no break after it, later ones get a trailing break, and "A" then "B" becomes "AB" followed by a newline. The fix is to move the separator in front of the new text. It is still conditioned on total being non-empty, so the result reads "A", a newline, then "B". Collecting the results and using string.Join would work too, but keeping the same inline pattern fits the existing loop and keeps the change small.

One edge case stays: a null or empty result that comes after earlier text still adds a bare newline. The same pattern repeats across many entity classes, including ViewTypeComposition, Mailbox, ValueStream and VersionControlCommit, so each one gets the same change and the same comment. A test should check that "A" and "B" give "A", newline, "B", that there is no trailing newline, and that all-empty results still count as passing.